The live name/phone updater no longer builds. References to `NameExtractor` and `SpeechGuard` are ambiguous, and the call to `AudioFilter.ShouldAcceptRecognizedText` no longer matches its signature. The updater needs to compile again and keep filtering kiosk prompts and echoes of the kiosk's own speech from recognized text.

In `NamePhoneLiveUpdater`, recognized text first passes through `NameExtractor.LooksLikeKioskPrompt`. It is then dropped if `AudioFilter.IsTextEcho` flags it or `ShouldAcceptRecognizedText` rejects it, with the last spoken line as the comparison. Several namespaces are imported together, and `NameExtractor` and `SpeechGuard` probably now resolve to more than one type. I'll add using aliases pinning them to `SalonCheckin.NameDetection` and `SalonCheckin.SpeechEngine`. That keeps the call sites unchanged rather than fully qualifying each use or dropping a whole namespace import that other members still need.

`ShouldAcceptRecognizedText` now takes a third argument. `BackgroundNameListener` passes `speech.IsSpeaking` there. Here `speech` is nullable and this path handles final transcripts, so I'll pass `false` explicitly. I still need to confirm that this matches how the filter treated this call before. If not, `speech?.IsSpeaking ?? false` is the alternative.

Tests should pin down three things: an echo of `LastSpoken` is still ignored, a kiosk prompt is still ignored, and a plain name or phone transcript still updates the fields.